The camera-follow script's `Update` stores the player's y in a variable named for x, and x in one named for y. It then swaps them back when building the position. It works, but it is confusing and easy to break. Name each axis honestly, with no change in how the camera follows.

Right now `newX` and `curX` hold y positions and `newY` and `curY` hold x positions. The final `new Vector3(curY, curX, 0)` swaps them back, so the camera does end up on the right axes. The per-axis padding clamps are symmetric and independent, so the mislabeling does no harm today. The risk is that anyone who "fixes" only the Vector3 line, or adds axis-specific logic such as a different padding per axis, would silently move the camera on the wrong axis.

I'll make each name match its axis and build the vector as `(curX, curY, 0)`, instead of just adding a comment explaining the swap. Reordering the clamp checks changes nothing, because each axis only reads its own values. Z is still forced to 0, as before. A test should move the player along x only, then y only, past `padding`. It should confirm the camera trails exactly `padding` behind on that axis, leaves the other axis alone, and does not move while the player stays within padding.